The trigger handler in DetectorAttachment calls its parameter `collision` even though Unity passes it a Collider, not a Collision. Someone reading the trigger path can easily take it for the collision callback and misread which data is on hand. Other files in the project are being cleaned up in the same way, with cryptic or misleading local names (`iT`, `c`, `uqi`) renamed. This handler should name its argument for what it really is. Detection behaviour must stay exactly the same.

Today `OnTriggerEnter(Collider collision)` loops over `activeDetectorsList`. It only considers detectors whose `collisionType` is TRIGGER_ENTER or ANY and skips objects that `isObjectIgnored` rejects. Then it matches the other object by tag, by layer mask, or by either one, depending on `collisionLevel`, and calls `collided` with `collision.gameObject`. The logic is correct. The trouble is the name: `collision` suggests the Collision type that collision callbacks receive, and the comment even points back to OnCollisionEnter. A reader could expect contact points or relative velocity here, and none of that exists on a Collider.

I'll rename the parameter to `other`, which matches the usual Unity naming for trigger callbacks, and update every use inside the method body. That covers the ignore check, the tag comparison, the `1 << layer` mask test against `detectionLayer`, and each `collided` call. One option would be to reshape the method or share the filter with the collision handler. That would widen the change past a rename, and this pass is about clarity only, so I'm leaving the structure alone. Unity finds message methods by name and signature, not by parameter name, so the handler still gets called.

Nothing outside the method refers to the parameter, so no callers have to change. The rename has to be complete, or the method won't compile. The useful test checks that behaviour is unchanged: a trigger entry from an object with a matching tag or layer still calls `collided` for detectors set to ANY, LAYER or TAG level, and ignored objects and COLLISION-only detectors are still skipped.